Approving or refusing a friend request sends a malformed request: the friend id parameter appears to carry a doubled equals sign, so the server probably cannot read which friend is meant. Both the approve and refuse actions should send a correctly formed friend id.

In the approve and refuse methods, the id query is built with BririlinBase.MakeQuery("friendid=", friendId), but the max query in the same approve method passes a bare key, "max". That contrast suggests MakeQuery adds the "=" between key and value itself. If so, the current call yields something like "friendid==<id>", and the PHP endpoints friend_approve.php and friend_refuse.php would see a key or value that does not match. I still want to open MakeQuery to confirm it adds the separator and to see how it chooses "?" versus "&".

The fix is to pass "friendid" as the key in both places, consistent with the "max" call. I won't touch MakeQuery, since other callers probably rely on its current behaviour. I should search the project for any other MakeQuery key that ends in "=". A test should check that the URL built for approve has exactly one "=" after friendid, is followed by the max parameter, and that refuse builds the same friendid part.